EnumeratePorts hands back only one port ID, whatever MaxPorts is set to or however many ports PortsFound reports. A caller on a codec with several ports cannot see the rest. The caller should get the full port list in a buffer it supplies, sized by MaxPorts.

Right now EnumeratePorts declares PortList as `out uint`, which is one value, even though MaxPorts goes in beside it. The native side expects a buffer of MaxPorts entries and writes up to that many IDs. Managed code can only hold the first one, so any codec with more than one port loses data. The same single-value mistake shows up in the GPIO enumeration, device enumeration, recording devices, GetDevicePortID and the preset name, so I'm fixing them together. I'm declaring PortList as a `uint[]` marshalled as LPArray and marked Out, and updating the doc comment to say it is the caller's array of at least MaxPorts entries.

I'm not changing the parameter order or the method's position, because interop binds by position. Callers now have to allocate an array of MaxPorts entries and read PortsFound entries from it. Every existing call site passing `out uint` needs a look. A test should enumerate a codec with several ports and check that every reported ID comes back, and that a MaxPorts smaller than the real port count doesn't overrun the array.